When the buy-train dialog's selection is on a type row and nothing has been chosen yet, pressing select should leave the dialog exactly as it is. Today it still flips a row's text colour, so the highlight goes wrong and no longer shows the current row.

In the yes/no handling in MainCanvas, the branch that is not taken straight away first calls TUWnd.swapTextColor(iWnd, m_iYesNoY + 2). Only after that does it test TUWnd2.m_ia2Pos[m_iWndYesNo]. When that is non-zero, the code sets a = 0 and otherwise leaves the dialog alone. But the colour swap has already happened, so the buy-train window's row colours are left wrong. The swap belongs only to the path that really changes state: the else branch that sets the yes/no text colour and resets m_iYesNoY to 0. So I'm moving the call into that branch rather than adding a swap-back in the non-zero path. Undoing the swap afterwards would mean two swaps that cancel out, which is easy to get wrong later.

The test drives a fresh line into the buy dialog with the key sequence I use. It then checks three things. m_bBuyTrain is 1. m_iYesNoY is -2. The text colours of rows 0 and 1 of m_iWndBuyTrain still differ, so the highlight survives. After more keys, a purchase must still go through and leave Train.size() at 1, so the normal select path keeps working.